The format page passes the selected drive text and the volume label to the background worker in a two-element string array. In the click handler that array is called recData, and in FormatWorker_DoWork it is arr. Neither name says what the array carries. I want one clear, consistent name on both sides, so a reader can follow the data from the UI into FormatMain. Behaviour must not change.

Right now the format handler builds a two-slot array. Slot 0 holds DiskComboBox.Text and slot 1 holds volumnLabelTextBox.Text. The handler hands the array to FormatWorker.RunWorkerAsync. FormatWorker_DoWork casts e.Argument back to string[] and calls FormatMain with the two slots. The only problem is the naming. recData sounds like recovery data, and arr tells you nothing. The same object also has a different name on each side of the worker boundary. I'm renaming both to formatArguments so the producer and the consumer read the same way. I'm keeping the array as it is and not swapping in a small type or tuple. That would change the contract with the worker, and this work is only about readability.

Edge cases are minimal. The indices, the order of the slots, the isMultiDisk check on the comma position, and the cast in DoWork all stay exactly the same. I need every use of recData in the handler to move to the new name, including the RunWorkerAsync call, or the build breaks. Nothing outside this page should touch these locals, though a quick search is still worthwhile. No new test is needed. A build, plus a format run confirming that FormatMain still gets the drive and then the label, is enough.